Selecting an item in the player's inventory shows its Link or Read actions, but nothing about the item itself. Players cannot see what bread restores, what damage a sword deals, or what it sells for before deciding to link or use it. Selecting an item should show its details, and clearing the selection should hide them.

Today, when the selection changes, GuiInventoryPlayer clears actionContainer. If currentSelection is null, it returns. Otherwise it reads the ItemInstance and adds btnLink for items that have an equip slot or a talent activation. Nothing describes the item. The info panel (ItemInfoPanel) probably already exists for other views, so I plan to call showItemInfo(item) right after the selection is resolved, before the link check. That way food and other non-linkable items still show their stats. In the null branch I call hideItemInfo() before returning, so a stale description does not stay up after deselection. I still need to check that these helpers exist on the GuiInventory base or add them there, and that the panel formats the text as the test expects.

The J10 test should pin down the exact panel text. Selecting "Bread (2)" should give "5 Food\nSell: 1 gold\n". After linking "Gem Sword", the panel should read "PRIMARY\n9 - 15 Damage\nSell: 24 gold\n". That also shows the panel follows the latest selection. I'll update the header comment to mention item info.